The Fenletec loyalty client keeps its enums in a namespace called `Enum`, which reads like `System.Enum` and forces awkward `Enum.UserLookupMode` qualifiers in public method signatures. The lookup-mode type should be usable by its plain name, with user lookup and signup behaving exactly as they do now.

Today the client imports `Pos.Loyalty.Fenletec.Enum` but still spells the parameter of `LookupUser` and `SignupUser` as `Enum.UserLookupMode`. A namespace segment named `Enum` is easy to confuse with `System.Enum` and invites exactly this kind of partial qualification. I want the enum types to live outside that namespace so the `using` goes away and both signatures take a bare `UserLookupMode`. I prefer relocating the types over a `using` alias, because an alias only hides the clash in this one file while every other consumer keeps tripping over it.

Moving the types ripples outward. Every caller that names `Enum.UserLookupMode` or imports the old namespace needs updating, and `GetLookupMode` must accept the relocated type. In the generic mapping, `info.IdentifierType` now has a different enum type, so it needs an explicit cast to `LoyaltyAccountIdentifierType`. That cast is only correct if the two enums share numeric values, so I should check that they line up member for member. Tests should pin that each lookup mode still produces the same lookup value for lookup and signup. They should also pin that every identifier type survives the cast unchanged.